The error and message calls in the variables management library pass bare numeric IDs, such as 103u for the "variable description path too long" error. Readers can't tell which message is meant, and the IDs can silently drift from the message resources. Every call site should name its message explicitly.

The save path check builds an ErrorServicesHelper with the literal 103u when pathLength exceeds 250. It then shows a message box and returns. Only the comment above the call says what 103 means. Other files in the library do the same with 105u, 106, 31, 70 and 121u. My plan is to reference named message IDs from the Messages class in torneTec.VariablesManagement, which means adding that using directive to each affected file. For this site that is Messages.IDS_E_SAVE_DATABASE_FILENAME_TOO_LONG. I'd rather use the central message table than define private constants per file, because one source keeps the IDs tied to the resources.

The constant's value has to equal 103, and its type has to satisfy the constructor overload that currently takes an unsigned literal. I still need to confirm both so behaviour doesn't change. The 250 threshold, the error and interface types and the pathLength argument all stay the same. A test should trigger an over-long path and check that the same message ID and text still appear.